The debug info writer cannot record the payloads we send to and receive from country authorities. When troubleshooting submissions to those authorities, we need the outgoing request and the incoming response captured as debug info, each under its own recognizable name, next to the existing raw output and raw response entries.

The writer keeps a dictionary that maps each DebugInfoTypes value to a lowercase key: FlinkCommand to "flinkcommand", RawOutputBytes to "rawoutputbytes", RawOutputTransmissionEncoding to "rawoutputencoding", RawResponse to "rawresponse", and so on. Any type missing from that map has no name to be written under. Country authority traffic has no type and no entry yet, so it cannot be stored. I'm adding DataSentToCountryAuthority and DataReceivedFromCountryAuthority to the enum and giving them the keys "datasenttocountryauthority" and "datareceivedfromcountryauthority". These follow the convention of the enum name lowercased with no separators. That is also what RawResponse does, though RawOutputTransmissionEncoding shortens its key.

The enum members must exist in the enum's own file, and the code that talks to country authorities needs to call the writer with the new types. I still need to check those call sites. A lookup for an unmapped type probably fails or gets skipped, so the map has to stay complete. A test should check that every DebugInfoTypes value has a key and that no two keys collide. It should also pin the two new key strings, since downstream tooling probably reads them.